The container count-by-port report shows zero counts for every box type on any row whose position has no entry in the port code table. Those rows already appear with an empty port name, but their counts should reflect the containers actually stored at that position.

The query that builds the port rows groups container_info by position and left joins code_disport on portid, then selects only b.*. For a position with no matching port row, every selected field is null, including portid. The code passes dr["portid"] to boxnum, so for those rows it counts containers at an empty position instead of the real one. The comment already expects these rows to exist with an empty port name, so only the count lookup is wrong.

I'll also select a.position under its own alias, boxposition, and pass that to boxnum. That value comes from the grouped container_info side, so it is never lost to the join. The port name still comes from cname and stays empty for unmatched rows. Matched rows are unaffected because there position equals portid. A test should check that an unmatched position gets its real per-type counts.